In the keychain store service, the read path and the write path use local variable names that say nothing about their meaning. The read path names its records record1 and record2, and the write path keeps its result in a variable called flag. I want these variables renamed so the primary-then-backup fallback and the upsert result are clear when reading the code. Behaviour must stay exactly the same.

On read, the code fetches the record under key and, if one exists, returns it through ForDataProtectionDescrambledRecordAccess. Otherwise it fetches key + "_Bkup" and returns default(T) when that is missing too. The comment already explains this as primary with a backup fallback, but the names record1 and record2 hide which is which. On write, the code deletes both records, upserts the primary with ForUserPresenceProtectedRecordAccess, and stores that result in flag. If the primary succeeded but the scrambled backup upsert fails, it deletes the primary again, yet it still returns flag. That last part is easy to misread with a name like flag.

I'm renaming the two records to primary and backup, and flag to stored. I considered restructuring the read into a null-coalescing chain, but the explicit early returns match the comment and keep the default(T) case visible, so I'm leaving the structure alone. Evaluation order, the short-circuit && and the return value all stay as they are. Even the case where the method returns true after the primary was deleted stays unchanged, since this is a naming change only. Nothing outside these locals should need to change. Existing tests on fallback reads and failed backup writes should pass untouched.